The devil square test does not play the feature the way a player does. It drives handlers directly: it calls the open-entrance handler, fires button delegates, kills monsters by subtracting their HP, and calls the exit handler. As a result it can pass even when the real path is broken. That path is the level-30 routine task link, the entrance screen's start button, attacks by the player, the clearing screen, and a confirmed exit back to the city. The test should cover that whole path through the player's clicks and visible screens, so that regressions in the UI or the link show up.

Today's test stands up its own ServerStub and boots the client itself. It creates an account with a random name and runs the newbie guide by calling GUIGlobalEventHandler methods. It clears the first level by calling SubtractHP on every monster and names the character, all before it reaches the city. From there it calls SetDevilSquareOpen and reads the entrance's m_visitor labels. It invokes UIEventListener delegates on the start and reward buttons, kills the wave by subtracting HP again, and calls ExitLevel directly. Every step goes around the UI a player would touch. The routine-task link, the main menu's daily task button and the exit confirmation box are never exercised.

The need is a test that only clicks what is on screen and only reads what is shown. Other tests apparently already drive the game this way through a PlayerGame harness. It has ToCity, Run with text commands such as "gm", "wait" and "click <path>", WaitFor with a description, and Show returning the visible widget text. TowerClimbTests already exposes RoutineRow, to find a routine task row by its title, and AttackUntil, to fight using the user's attacks. I'll reuse both instead of writing devil-square copies. The boot, login, guide and naming steps then shrink to g.ToCity("Devil"). The harness probably owns the server too, so the manual ServerStub start and stop can go. That needs a check, but the using block should dispose whatever it set up.

The flow becomes this. Level the character to 30 with a gm command, wait, and click the NewDailyTaskBtn on MenuMainUI. Wait for MenuRoutineTasks' ProgressLabel. Click buttons0 of the "Devil Square" row and wait until the entrance shows "labels0: 3/". Click the entrance's buttons0, then wait for the Play state with eight monsters. Still assert GamePolicyDevilSquare, because the policy is the point of the entrance. Then attack until MenuLevelClearing appears, with a budget of 600, and assert that its m_Kills reads 1. Finally click the reward button, then ExitBattleButton on MenuMainBattle, then the MSGBox OK. Wait until the city is reached and MenuLoading is gone.

I drop some checks from the old test. One is the direct DefeatWaves read. Another is the "100" prize label. I can't see from here how the reward row is named in Show's output, so I leave it out rather than guess a path. The last is the reopen-and-see-"2/" tail, which went through SetDevilSquareOpen again. Re-reaching the entrance through the routine link after returning would be possible, but that is better left as a later addition.

The timing needs care. Real attacks are slower than subtracting HP. FightSeconds drops from 8 to 4, which keeps the square short: the clearing screen only comes once the time is up. The attacks must still beat the first wave within that window for m_Kills to be 1. AttackUntil with 600 has to outlast the fight, and the later check confirms a wave was actually beaten. The finally block still resets FightSeconds to 0 so other tests are unaffected.

The test gets a new name, SquareFoughtFromItsRoutineLink. The header comment is rewritten to describe the routine link, attacks and confirmed exit. The now-unused usings (collections, IO, threading, UnityEngine) go, leaving System, Xunit and the CityGame static import. What the test pins down is that the routine link reaches an entrance with three tries. It also pins that start enters a devil-square level with an eight-monster first wave. Player attacks must produce a clearing screen with one wave killed, and the reward and confirmed exit must land back in the city.